The faerie dragon's fly pattern sometimes "turns" into the direction it is already flying, so it looks like it never changed course. Each direction change should pick one of the three other cardinal directions, so the flight pattern visibly turns every time.

When the direction changes, GetPotentialDirections fills _potentialDirections based on _previousDirection, and then a random index from 0 to 2 picks the new _currentDirection. The switch presumably lists the three directions other than its key; for East it starts with North. But _previousDirection holds the direction from one change earlier, not the one the dragon is flying now. So the three options exclude the wrong direction, and the current one can be picked again. The existing comment even describes this as if it were intended.

The fix is to switch on _currentDirection, so the options are the three directions that differ from the current heading. I keep setting _previousDirection before reassigning, since other code probably still reads it. I'll also rewrite the comment to match. A test should force each starting direction and check that, across many changes, the new direction never equals the old one.